The static lock object in ListViewManager is called `_this`, which suggests it refers to an instance even though the class is static-initialized and the field only guards shared colour state. Rename it so readers immediately understand it is a synchronization object. Behaviour must stay identical.

ListViewManager has a private static object, `_this`, created in the static constructor. It is used only as the monitor for `lock` blocks in the getters and setters of the item back colour and alternate back colour, which guard `_itemBackColor` and `_itemAltBackColor`. The name implies a self-reference, which is misleading in a static context and invites confusion with the `lock(this)` pattern. I'll rename it to `_mutex`. That says what it is for without changing the locking semantics. Nothing beyond the identifier changes.

The field is private, so every use is inside this class. I'll rename the declaration, the assignment in the static constructor, and each `lock` site in those two property pairs, then search the class for any other `_this` use I haven't looked at so it doesn't fail to compile. No behaviour changes, so existing tests of the colour properties should pass unchanged, and no new test is needed.